The 58.com VIP site operation code is hard to follow because its locals carry throwaway names. The login post body is `postStr2`, the login result is `strText` in two places, the accumulated listing ids are `str`, and the cookie parsing loop juggles `arr`, `str`, `array`, `n` and `nEq`. Anyone reading the login, delete and cookie handling has to trace each variable to learn what it holds. Give these locals names that say what they contain. Behaviour must not change at all: the same requests, the same success checks and the same cookies.

The code in question does three things. It logs in to the 58 VIP passport endpoint by formatting a post body and sending it with `verHttphelper.PostDataToUrl`. It deletes listings by pulling an id out of each `PublishUrl`, joining the ids with commas and posting `infoIds={0}&realDelete=true`. It also rebuilds `System.Net.Cookie` objects by splitting `CookieString`. Each of these works, but the locals are named `postStr2`, `strText`, `str`, `arr`, `array`, `n` and `nEq`. None of those names says what the value is. In the cookie loop there is also a nested `str` next to `array`, which is confusing to read.

This is purely a readability task, so I am only renaming locals, all inside their own scopes. `postStr2` becomes `loginPost`, which sets it apart from the `postStr` template it is formatted from. Both uses of `strText` become `loginResult`. That covers the DeleteHouseRes path, which checks `Contains("VIP用户")`, and the later method, which checks equality with `"VIP用户"`. I leave that difference in the checks as it is, because the comment there already documents it and this task is not about changing behaviour. In the delete block, `str` becomes `ids`, since it holds the comma-joined listing ids that are trimmed and substituted into `deleteStr`.

In the cookie loop, `arr` becomes `cookies` and each element becomes `cookie`. The `;`-split pieces become `parts`, the first piece becomes `pair`, and the index of `=` becomes `eq`. `paraName` and `paraValue` keep their names because they already read well. I am not restructuring the loop into something more idiomatic, such as a foreach or `Split` with a count. That would be the natural next step, but it is a separate change with its own risk. The Substring arithmetic has to stay exactly as it is: the name is `pair.Substring(0, eq)` and the value is `pair.Substring(eq + 1, pair.Length - eq - 1)`, both trimmed.

Next I check for collisions. Each new name must not already exist in the same method or an enclosing scope. The names `ids`, `cookie`, `cookies`, `parts`, `pair` and `eq` have to be checked against fields and other locals in those methods. C# will reject a local that shadows another local in an enclosing scope, so the compiler catches any clash with other locals, though not with fields. I also need to make sure no remaining reference to an old name is left out of the rename. The `ids` trailing-comma trim and the `string.Format` both have to point at the new name.

The edge cases are unchanged. If every listing is skipped, `ids` is still empty and the delete request is sent with an empty `infoIds`. A cookie segment with no `=` is still skipped. `parts.Length < 1` can never be true after a `Split`, but I keep that check so the change stays behaviour-neutral. The `&Cates=` comma-to-`@` substitution still runs before the split.

No other file needs to change, because these are all locals. A test should pin down the unchanged behaviour. The delete post body for a set of `PublishUrl`s should come out as the same comma-joined ids with no trailing comma. A sample `CookieString` containing a `Cates` value and a fragment without `=` should produce the same cookie names and values. Login success should still follow the two `"VIP用户"` checks as before. If there are no such tests, a successful build plus a manual login-and-delete run is the practical check.